When the synchronisers write their output files for the ERP with ANSI dates, dates are written as "yyyyMMdd HH:mm:ss", the same text used for the handheld's route packages and lots. The fixed-width conversion step reads those output files back and parses the dates with Convert.ToDateTime, which does not reliably understand that compact form. Fixed-width order files then carry wrong or failing date fields. Output dates need to be written in a form that reads back correctly in any culture. The handheld exchange files must keep their current format.

Today ObjectToDataRow sends every value bound for a text column through ATexto, passing utilizarANSIenFechas along. For a date with ANSI requested, that gives the FormatoFechaANSI text "yyyyMMdd HH:mm:ss". That constant also describes the handheld's exchange files, such as route packages and lots, so I can't simply change it. The output files are different because the fixed-width step reads their dates back with Convert.ToDateTime, and "20301231 08:05:00" is not a form it can be counted on to parse. "yyyy-MM-dd HH:mm:ss" is.

So I'm adding a second constant for output-file ANSI dates and using it only inside ObjectToDataRow. When the value is a DateTime and ANSI is requested, I format it with that constant under the invariant culture, and everything else still goes through ATexto. Changing ATexto itself would be broader, since other callers probably use it for the handheld formats, which must stay as they are. The non-ANSI path, DBNull handling, enums and non-text columns keep their current behaviour.

The existing export/import round-trip test expects "20301231 08:05:00" in the exported line, so it needs to expect "2030-12-31 08:05:00". A sync-level test should also turn on fixed-width output and check the order's start date in Pedidos.txt, comparing it against the database value at its fixed position. While working on this I noticed two problems. The grouping-detail steps in the synchroniser and the desktop reuse the shared cabecera/campos variable. That leaves the grouping field list in place when GenerarLongitudFija later runs for the order lines, so those steps should use their own variables. The fixed-width test should also check a line field's offset in LineasPedidos.txt.